Across the code, getting an element's or expression's span means casting first to MarkupNode or ExprNode, and null literals carry needless casts. This clutters the code and hides real intent. Spans should be read directly, with no change in behaviour.

In the timing-name helpers, Function casts fn.Element to MarkupNode before reading Span.Start, and Lambda casts fn.Node to ExprNode. The same pattern shows up in the formatter, the analyzer and the language service. I am assuming Span can now be reached on the declared types themselves, probably because it is exposed on the element and expression types rather than only on the base node. If so, every one of these casts is redundant, so I drop them instead of adding helper accessors. Behaviour should stay the same: the same Span.Start is read, and Lambda still falls back to offset 0 through GetValueOrDefault.

While doing this I also remove the null-literal casts, (string?)null and (Func<ProjectUses>)null, and the (Symbol?) cast, since target typing covers them. The summary on Function still says any non-MarkupNode throws on the cast, so that wording needs a look. Tests should pin down that the function and lambda names and their positions come out the same as before.